Many request coroutines in the cash league API handler declare the response string as empty and then overwrite it on the very next line with the download handler's text. The empty value is never read. It adds a redundant line to every handler and makes readers wonder whether the empty default matters somewhere. The same habit appears in the PvP API handler and in the live series local-file loader. The wanted outcome is that each response string is simply declared with the value it actually holds. Behaviour, error handling and parsing must stay exactly as they are today.

Every coroutine in this handler follows the same shape. It builds a request, sets headers and a timeout (30 in most places, GameAPIs.requestTime in one), and yields on SendWebRequest. It then writes `string jsonResultRequest = "";` and immediately assigns `request.downloadHandler.text` to it. Only after that does it check `isNetworkError` and go into the try/parse branch. The empty string is dead: nothing reads the variable between the declaration and the reassignment. The two lines do the work of one.

There is no bug here, only noise. Repeated across roughly twenty coroutines, it makes the file longer than it needs to be. It also hints at an intent that isn't there, as if the empty value were a deliberate fallback. The reassignment happens unconditionally, before any branch, so no path ever sees the empty string. I fold each pair into a single initialized declaration and leave everything around it alone. That covers the generic `request` handlers, the one using `webRequest`, the two payment ones using `inititePaymentRequest` and `inititePaymentStatusRequest`, and the ones that send an empty access_token.

I notice the file invites a larger cleanup. Nearly every coroutine repeats the same send, read, check and parse skeleton, so a shared helper is tempting. I'm not doing that here. It would change control flow and the order of side effects, such as the payment guard that is cleared before parsing. It would also make the change much harder to review. The deprecated `isNetworkError` check and the way HTTP error bodies still fall into the parse branch are also outside this change. The existing comments describing that behaviour stay accurate, because the point where the text is read does not move.

The edge cases are the same before and after. If `downloadHandler.text` returns null or an empty body, the variable holds the same value it held before, because the empty string was always overwritten. If the download handler itself were null, the property access would throw at the same point as before. The read still happens after the yield and before the network-error check, so timing is unchanged. Nothing depended on the variable starting out as "".

The same pattern exists elsewhere and I'm making it consistent in the same pass. In PvPApisHandler, `resData` is declared empty and then set from `webRequest.downloadHandler.text` after `Send()`. In LiveSeriesData, `localStoredObject` is set from `reader.ReadToEnd()` before the length check that ignores contents of 13 characters or fewer. Each of these collapses the same way, with no other edits. I should still search the project for any remaining instances of this two-line idiom so the cleanup is complete rather than partial.

Since this is purely a refactor, a test should show that nothing observable moved. For a successful response, a failed transport, an HTTP error with a non-JSON body and an empty body, each coroutine should reach the same callback or error branch as before. The payment guard should be cleared at the same point. The live series loader should still skip stored contents of 13 characters or fewer and parse anything longer. Beyond that, a clean compile confirms no variable is read before it is assigned, and a quick pass through the main cash league and PvP flows should show unchanged behaviour.